When a SteamCMD app update throws partway through (for example, because the steamcmd executable is missing), the "Updating app" task never ends and the generated script stays on disk even when KeepSteamCMDScripts is off. A failed update should still close its task and clean up its script.

The update method creates a running task, runs RunSteamCMD with "+runscript" in a retry loop, then calls task.End() and deletes scriptPath unless KeepSteamCMDScripts is set. If RunSteamCMD throws, none of that cleanup runs. The task is left dangling in the task list, and the script file leaks. I'll wrap the retry loop in try and move both task.End() and the conditional File.Delete into finally. The exception still propagates, so the caller reports the failure. Catching and swallowing the exception would hide the error. Duplicating the cleanup in a catch block is clumsier than using finally.

LoadApps and the success check stay after the finally. On the exception path they don't run, which is fine because the call that threw never assigned output. The test should delete steamcmd.sh and turn off KeepSteamCMDScripts. It should then run "update 740" and assert two things: the task reports done before the update fails, and the script file is gone afterward.